In the feature-extraction interop, FX_init and FX_terminate name the native library as "DPHFtrEx.dll", while the other entry points, such as FX_createContext, use "dpHFtrEx.dll". The library name should be spelled the same way everywhere. On case-sensitive systems the mismatch could resolve differently or fail to load.

Right now the P/Invoke region declares FX_init and FX_terminate against "DPHFtrEx.dll", and FX_createContext and the later declarations against "dpHFtrEx.dll". On Windows the loader ignores case, so both names reach the same module and the mismatch is harmless. Under a case-sensitive loader, such as Mono on Linux, one of the two spellings probably fails to match the file on disk. Init or terminate would then throw DllNotFoundException while the rest load, or the other way round. I'll use the lowercase "dp" prefix, since most declarations already use it. Renaming the library file instead would touch packaging.

A sibling interop class has the same two uppercase declarations and needs the same fix. I also still need to check the remaining DllImport attributes in both classes for any other spelling. A simple test is to reflect over every DllImportAttribute in the namespace and assert that each names the library as exactly "dpHFtrEx.dll".